The settings holder MDalleVan is being grouped under the project's Models namespace. After that, forms that still refer to it by its bare name, such as the catalog image series form, the alarm settings and the group voucher export, no longer compile. Every caller should reach the same settings again, with reads and writes keeping the same keys and values, so the app builds and behaves as before.

This form reads its settings through the bare name MDalleVan.ValueSettings in three places. On load it reads PicturePath to find series.txt. The goods search reads GoodsUpdateStrh with Readint. When a list item is selected, it reads PicturePath again to build the image path. Once the class sits under Models, that bare name probably no longer resolves from ClientChat.frm_Solrirex. Because the form's namespace is nested in ClientChat, writing Models.MDalleVan should find it through the enclosing namespace without extra setup. Only the reference changes: the keys, the Readint and ReadString calls and the path joined with a backslash stay as they are.

I could add a using directive at the top of each file instead. I prefer qualifying each call, because a using for the whole Models namespace might bring names into these forms that collide with existing ones, and I have not checked whether anything does. The same edit is needed in the alarm settings form, the Hesab update settings form, the voucher export that reads SoftwarePath and DBName, and the visitor requests that read AdminID. Any remaining bare references elsewhere still need a search. The main check is that the solution compiles. A quick manual pass should confirm the catalog form still loads series.txt, the search still works and the selected picture still shows.